In the jog-dial handling for the CU950 controller, the play-state checks compare GetPlayStateTypeObject against PlayState.PlayState_VOID, while the matching handler in a sibling file uses the live play-state type. Live-mode detection should follow one play-state model everywhere. Otherwise jog and camera stepping can behave differently between the main form and the full-screen form, and between this handler and its sibling.

Right now this handler takes "nothing is playing" to mean GetPlayStateTypeObject equals PlayState.PlayState_VOID. That test appears in three places. One guards direct playback, where the state must differ from VOID or the position-search monitor must be shown. One lets the jog dial step cameras on the main form. One does the same on _fullScreenForm. The comments already describe this condition as the live view. The sibling handler expresses the same rule with PlayStateType.Live, and it is also moving to the fully qualified ImageAreaUC.PlayStateType.Live. I think the play state is meant to be the ImageAreaUC enum, and comparing it against a separate PlayState value is the odd one out. I probably won't keep PlayState_VOID and map it over, because that would keep two representations of one concept.

So I'll replace each comparison with ImageAreaUC.PlayStateType.Live and keep each condition's shape: the != with || in the direct-playback guard, the == with && !IsPosSearchMonitorDisplay in the main-form branch, and the plain == in the full-screen branch. I still need to check that GetPlayStateTypeObject on both forms returns that enum. I also need to check whether anything else in the project still uses PlayState.PlayState_VOID. A test should confirm that in live mode the jog dial remaps to CamUp/CamDown on both forms, and that it does not in other play states.